The example host can only show the local player's typing on the terminal. Another player's page cannot be driven through it, and there is no way to check what the mirrored copy of the terminal shows. The host should be able to put a picture on the terminal the way the game does, and to report the text and picture the remote copy displays. That lets tests and the demo replay confirm that remote pages, and their radar, texture and video pictures, come through.

Today Host can open the terminal, type, submit, show a text page and close. Close clears terminalInUse and hides the canvas, but nothing ever sets terminalImage. So the local page never carries a picture to mirror. Nothing lets a caller look at the copy of the canvas that shows other players' pages either. PageSync is gaining a receive path into the display's ShowRemote, so the host needs both sides. I'm adding ShowPicture(Texture), which sets terminalImage.texture and enables it only when the texture is non-null, the same way the game shows the radar or a node picture. Close calls ShowPicture(null) so a picture doesn't linger into the next session.

To read the remote side I'm adding RemoteCopy. It finds the canvas named "Terminal remote page" through Resources.FindObjectsOfTypeAll, because that copy may be inactive. Remote() returns its first TMP_InputField's text and, from its first RawImage, the texture name or "none" when the image is disabled. Searching with includeInactive matters for the same reason. The tests should pin down the replay pace, that an open local page wins, and that the picture follows the page: "Radar", the texture name, the video texture, and "none".